Several on-hit effects of the Soldier's weapons fire even when the hit itself is rejected, for example when the target blocks it or cannot be damaged. A Zatoichi swing that deals no damage still heals the Soldier 5% of max health and can still steal an elite affix. In the same way, the Bazooka burst debuff, the Reserve Shooter's DeathMark on airborne targets, and the on-crit items triggered by a mini-crit all apply to rejected hits. These effects should only happen when the hit actually lands. Otherwise players get free healing, buffs and procs from hits that did nothing.

Right now the Zatoichi per-hit heal (HealWithOverheal at 0.05 of max health) and the 20% luck-adjusted affix steal on elites run inside the early Zatoichi branch. That branch also decides whether forceCrit stays set, and it runs before the hit is resolved. At that point damageInfo.rejected is probably not yet final, because rejection is most likely decided while the health component processes the damage. So no check placed there can tell whether the hit will be blocked. The post-hit section is different: the comment already notes that the Bazooka debuff is added after the hit. There, rejected carries its real value.

I'll move the Zatoichi heal and the affix steal out of the early branch and into the post-hit section, next to the Bazooka debuff. They will be gated on the ZatoichiHit damage type and on !damageInfo.rejected. Because the new block stands outside the nested checks that guarded it before, it needs its own attackerBody and victimBody null checks. The master check for the luck roll stays as it is. The existing logic for a Zatoichi kill (forced affix steal plus the 40% heal) is a separate block, and I'm leaving it alone.

The same gap affects the other after-hit effects, so I'll add !damageInfo.rejected to each of them. These are the Bazooka 1-second burst debuff, the Reserve Shooter DeathMark for airborne victims (which still only applies when DeathMark is absent, so a running timer is not refreshed), and the manual OnCrit call for mini-crits. A blocked mini-crit should not proc on-crit items, since a real crit that was rejected presumably wouldn't. forceCrit itself is still decided before the hit. Only its OnCrit follow-up becomes conditional.

The test should send a Zatoichi-tagged DamageInfo with rejected already set to true, right after a normal hit, and check that the Soldier's health does not change. That pins down that the heal now keys off rejection and no longer happens before the hit is resolved. It would also be worth covering the affix steal and the other gated effects in the same way, but the heal is the most direct thing to observe.